Two tests in the write-job test class need restic to hold a repository lock while they act: one checks that cancelling stops a running prune, the other checks which locks unlock removes. Each builds that lock by hand with the same setup: a 1 MiB file, a backup, and a partly read dump. The copies have already drifted apart in their comments and in the file contents they write. I want one shared way for tests to run code while the repository is locked. The copy test also builds the same source-repository options twice, and that should be written once.

Both tests in this class hold a lock the same way. They write a 1 MiB file named "big" into the repository's data directory, back it up, and start `repo.Proc.Dump` on that file from the "latest" snapshot. Inside the dump callback they read one byte so dump is known to be running, do their work, and then drain the stream to `Stream.Null`. Dump cannot finish while the output pipe is full, so it keeps its lock until the rest of the file is read. `Cancel_StopsTheRunningRestic` relies on that to make prune wait on the lock until it is cancelled. `Unlock_RemovesLocksOfLiveProcessesOnlyWithRemoveAll` relies on it to count lock files while dump is still alive.

The two copies are already different. The cancel test writes a zeroed array and explains it with "dump keeps its lock until its 1 MiB is read". The unlock test writes random bytes drawn from 0–255 and says the file must be larger than the pipe's buffer. Either version is probably enough to fill the pipe, since dump writes the raw file. Still, keeping two versions invites a third. I'll move the sequence into a method on the `Repository` test fixture that takes a `Func<Task>`, runs the create, back up, dump, read-one-byte steps, awaits the caller's work, and then drains the stream. I'll use the random-bytes form and keep its pipe-buffer explanation in the doc comment, because that sentence states the actual reason the lock stays held. The cancel test then keeps only a one-line comment about what it depends on.

I considered a disposable lock handle that a test could use with `using`. The dump callback already defines the window in which the lock is held, though, and a handle would need its own way to drain the stream and wait for the process on dispose. A callback wrapper keeps the existing control flow exactly as it is, and the callers stay just as readable.

Edge cases to keep in mind: the helper makes a new backup, so "latest" is always the snapshot that contains "big". The unlock test expects `[1, 1, 0]`, so dump's lock must still be the only one present while `whileLocked` runs. The backup finishes before dump starts, so that should still hold. If `whileLocked` throws, the drain is skipped and the exception leaves the dump callback. The old code behaved the same way, so failure behaviour stays as it was. How `Dump` cleans up the process in that case is worth a quick look, but it is not new. The cancel test's cancellation token is local to each prune and does not reach the dump stream, and that also stays the same.

While I'm in this class, the copy test builds `new ResticCopy { FromRepository = repo.Config.Repository, FromPassword = Repository.Password }` twice: once for the first `CopyAsync` and again for the west-of-Greenwich snapshot. I'll bind it to a local and reuse it. Both calls use the same target and the same source, so the behaviour does not change.

The tests themselves are the check. The cancel test should still see `OperationCanceledException` and each started prune should exit within the timeout. The unlock test should still see one lock, then one lock after a plain unlock, then none after `RemoveAll`. The copy test should still pass its assertions on the copied snapshot's short id and negative offset. If the shared helper failed to keep dump's lock held, prune would not block and the unlock counts would come out wrong, so both tests fail loudly when the helper breaks.